Editing page labels in a PDF whose PageLabels number tree is split into Kids nodes does not work properly. Insert, replace and remove on the page labeling range collection assume the labels sit in one flat Nums array on the PageLabels dictionary, with item i stored at slots 2i and 2i+1. For a tree with Kids, the edits either miss the loaded ranges or land in the wrong place. Edits made through the collection should be written back correctly and match the items in the collection, whatever the structure of the tree when the file was loaded.

Right now InsertItem, SetItem and RemoveItem change the base collection and then use GetNumsArray to reach the Nums array directly on the PageLabels dictionary. They rely on item index i mapping to Nums slots 2i and 2i+1. When the file's PageLabels dictionary holds a Kids array instead of, or alongside, a root Nums, the loaded items come from the leaf nodes. The root Nums is then missing or holds different pairs, so the index math writes to the wrong slots. With a missing root Nums, RemoveItem passes false and does nothing to the stored data.

The simplest fix that keeps the existing index arithmetic is to rebuild the tree before the first edit. When PageLabels has a Kids array, I build a new PdfCosArray. For each range in the collection, in order, it gets a PdfCosNumber of DocumentPageNumber and then the RangeDictionary. I place it as Nums in a fresh PdfCosDictionaryContainer and store that in optionsMap. This must run before the base call, while the collection still matches the stored tree, and then the existing Nums logic works unchanged. Changing every edit path to walk Kids would mean rebalancing Limits on each node, which costs far more.

Once flattened, the check finds no Kids, so later edits skip the rebuild. A test should load a PDF with a Kids-based PageLabels tree, then insert, set and remove ranges. It should check that the saved PageLabels has a single Nums array with pairs in collection order and no Kids. It should also confirm that flat trees come out unchanged. I still need to check that the collection is kept in page order when loaded from Kids.